The PvP duel tests only ever win by fighting the peer down. Nothing checks what happens when the opponent walks away once the battle has begun. In the real game, the enemy's exit button closes the connection with the surrender code. The player should then be told that the enemy surrendered, the battle should run on to a victory, and the usual rewards should follow: arena prestige, and the clan chat entry for a clan duel. These tests should cover that retreat path so that a regression in surrender handling gets caught.

Today, FightToTheEnd starts with a wait loop. It runs up to 100 times, each pass calling "frames 20" and then sleeping 50 ms, and it stops early once BattleScene.current exists with currentRound above 0. After that it plays the user's moves, with the peer defending, until a BattleEndPopup appears. J19, the arena case, and J20, the clan duel case, both reach victory this way. Neither of them ever sees the opponent leave mid-battle.

I want both cases to cover a peer that retreats. The peer has to drop only after the battle has really started. A drop during setup tests a different path. So the retreat needs the same wait that FightToTheEnd does. I'll move that loop into its own helper, UntilTheBattleBegins, and call it from both FightToTheEnd and the new PeerRetreats. That avoids copying the loop, and it keeps FightToTheEnd working the same way for its callers.

PeerRetreats should copy what the peer's exit button does. It calls peer.Disconnect with PvpBattleConfiguration.SurrenderCode and the reason "Surrender". It then waits for AlertPopup(Clone) and asserts that the popup's _messageLabel carries the localized "PvpRemoteBattlePlayer.EnemySurrendered" text. Then it presses okButton. I check the localized message rather than just any alert. A generic connection-lost alert would also show a popup, and the test must tell the two apart.

After the retreat, the battle still has to reach its end popup. I expect the peer's stacks to fall on their turns once the surrender lands. The user side still has to drive its own turns to get there, so I'll leave FightToTheEnd after PeerRetreats in both tests. That part is worth a look when running it. FightToTheEnd also calls UntilTheBattleBegins again, but the battle is already on by then, so that wait should return at once. Part of the loop may also try to talk to a closed peer socket. I'll need to confirm it can cope with that. If it can't, the loop will time out after its 300 iterations without a BattleEndPopup.

The test names should say what they now prove. J19 becomes a win by the enemy's retreat that still raises prestige to 100 and unlocks the stage's reward. J20 becomes a member who retreats and loses, with the chat reporting it. Their later assertions stay as they are: the "BattleEnd.Victory" title, the prestige text, and the chat result. The tests should pin down three things. A surrender close code must produce the surrender alert, not a generic disconnect. A surrendered battle must still count as a victory for the player. And the rewards and chat reporting must be the same as for a battle fought to the end.